The test helpers for the WinForms UI tests exist as several separately maintained copies. Several test classes each define their own private copies of the same setup steps: encrypting a line for admin\Execute, storing the switch-user account, opening the settings dialog's shortcut tab, and building the MSI/CMD/BAT/VBS installer fixtures. The copies have already started to drift, and one of them also sets the app path. I want each helper defined once, shared by every test class, so the tests stay consistent and new tests can reuse them.

The shared test base is the FormTest class, and the Ui module sits next to it. FormTest already exposes Key, XmlFile, SetSecret and MakeFile. Meanwhile the Brarivo, Setting and Main test classes each carry their own private Line, SaveSwitchUser or ShortcutTab. Brarivo and Main also each build the same four-entry installer dictionary inline. LoginTests writes the user, password and domain secrets by hand.

I'll put ShortcutTab in the Ui module beside OpenSettings, since it only drives a form. Line, SaveSwitchUser and MakeInstallers will be protected members of FormTest, because they depend on Key, XmlFile and MakeFile from FormTest.

The one real divergence is MainTests' version of SaveSwitchUser, which also sets /setting/path/apppath to Work. Brarivo's copy doesn't. If I move that step into the shared helper, it changes the setup for the Brarivo tests. So the shared helper will store only the switch-user values, and the two Main tests that need it will set the app path explicitly before calling it. LoginTests sets the app path itself first.

LoginTests currently doesn't touch the flg value. Switching it to SaveSwitchUser(localAccount:=False) adds flg = "0", so I need to check that its assertions about the saved switch user still hold with that value. MakeInstallers must call MakeFile on each use, so every test gets fresh files in its own work folder. It must also keep the same command prefixes as the inline dictionaries did.

This is a refactor with no behaviour change. The check is that all existing tests still pass unchanged.